The boot scene's shop and chest pages lack parts that the game's own scripts expect.

On the chest page, the second-chest button never shows its price. After the second chest is bought, nothing takes the button's place: no second chest and no gauge appear.

In the money shop, the shop button has no sale badge. The section tabs cannot flag or open the section that holds a flash sale. The super-pinata offers do not switch between their buy and their pack depending on whether they are owned.

These screens need to behave as they do in the game, so that purchases and sales can be exercised end to end.

Right now the boot scene builds only bare buttons. In the second-chest part, `bt_secondChest` is a `Btn` on `sc_chest` wired to `GetSecondChestFromChestPage`, plus the `pop_buyChest` popup. In the money shop, `bt_moneyShop` is a bare button, and each `bt_moneySection` tab is a bare button. Each offer slot gets only `myBuy`, `myBuyFlash` and `shopSlot`. The game's display scripts, which show prices, badges and owned state, have nothing to hang on, so these screens stay static whatever the save or store says.

For the chest, I want the button to carry its own `tk2dTextMesh` and a `ShowChestPrice`, so the screen reads its price. I'll rename it `bt_getSecondChest` so its role is clear next to the new chest object. That means the existing store test that taps `bt_secondChest` has to change too.

Beside the button I'll build a `secondChest` object holding a `ChestMaster` with `isSecondary` set. It is offset by 500 on x; the value is my choice, not something the game dictates. The new `ChestMaster` borrows `center` and `allChests` from the page's existing `chests` object and its `chests/center` child. I need to check that those are built before `SecondChest` runs, or the lookups return null. A `ShowIfChest` on it gets a `secondChestGauge` sliced sprite as `myGauge`. That should hide the chest until `KongStats.bc` is set and then swap it in for the button. Building the chest myself rather than reusing the first chest's hierarchy keeps the primary `ChestMaster` untouched.

For the money shop, I'll give `bt_moneyShop` a `flashBadge` sprite as its first child and add `ShowOnlyIfFlash`. The first-child position probably matters, since that script seems to toggle the badge by index rather than by name, so nothing may be added before it. Each tab gets a `myFlash` sprite and a `CheckMeIfIHaveFlashSale` whose `pageToCheck` is the matching `sc_BuyWithMoneySection` page's `UIPage`. I'll set that through `Build.Field` in case the field isn't public. The tab's `UIButton.Select` answers that script's `SendMessage`, so the section on sale opens itself. The section pages must already exist under `p` when the tabs are built. Since the tab is created after its section's `Hook`, that ordering looks right, but I'll confirm it.

Offers whose buy id contains "super" get `ShowOnlyIfSuperPinatas`. `isPositive` is true when the id ends with "_super": the buy shows until `KongStats.sp` is set, and the pack shows after. I should check that no other offer id contains "super" by accident.

Tests should pin down the following:
- Before the purchase, `secondChest` is inactive.
- The chest page describes `bt_getSecondChest` with the $3.99 price.
- After a successful purchase of the second chest, `bc` is true.
- `secondChest` then has a `MovieClip` under it.
- The gauge is active in the hierarchy.
- The get button is no longer active.

For this, the store test helpers `BootToTheShop` and `Tap` become internal so other test classes can reuse them. `BootToTheShop` also needs to reset `RealTimeClock`'s initialized flag so repeated boots behave like a new process. The old failed-purchase test needs the new button name and an `Engine.Reset()` at its end.